Switching from the XYColor chart view back to Scatter or Trend loses the pen scales the user had before entering XYColor. Whatever scales XYColor used overwrite the saved copies. Leaving XYColor should restore the scales from the last regular view, as already happens when leaving Histogram.

When the mode changes, this method clears rulers, hides event creation, and then copies the current _scalePencil1, _scalePencil2 and the rest into the _temp fields. It skips that copy only when the mode being left is Histogram. That exception is what lets the Histogram branches rely on the temp copies still holding the scales from the last non-histogram view. XYColor gets no such exception, so leaving it saves its own scales into the temp copies. Scatter or Trend then has nothing correct to restore.

I'll widen the guard to skip the copy when leaving XYColor as well, and reword the comment to match. The Scatter and Trend branches probably still need to read the temp copies back when coming from XYColor, and I need to check them. Tests should cover Scatter→XYColor→Scatter, Trend→XYColor→Trend, and Histogram→XYColor→Scatter, checking that the original scales come back each time.